The game scene's startup sequence calls VarG setup steps under names that no longer match the entry points the other game scene variants use: reset of savable data, refresh after options load, game init, and Lyoko and sea-world setup. Startup should run the same VarG sequence, in the same order, as those variants, so new and loaded games come up in a consistent state.

Today the startup calls VarG.ResetGameData before LoadAllOptionsByGameMode and VarG.ApplyOptions right after it. Later it calls VarG.InitSupercomputers after EnergyManager.Init, and VarG.InitCharacters and VarG.InitRealWorld after modePause is cleared. Every other game scene variant I'm aligning with uses the same sequence: InitSavableData, then OnLangageChanged after the options load, OnGameInit after the energy step, and InitLyoko and InitSeaWorlds before the new-game check. So I'm switching these calls over rather than keeping this scene's own names. Those names probably don't line up with VarG's current members any more, and separate wrappers would only drift again. I still need to confirm VarG exposes all five with no parameters.

The order matters and stays the same. Savable data is reset first, so the diaryF_possessed and diaryLockState values written right after it survive, and the comment about resetting before options load still holds. OnLangageChanged runs only after LoadAllOptionsByGameMode, so a language chosen in a save is picked up. OnGameInit runs before the autoConnexionLC reads. A test should cover both a new game (save index -1) and a loaded save. It should check that the diary flags are true and 0 after startup, that text follows the loaded language option, and that Lyoko and sea-world state exists before the new-game-only branch runs.